The OBRIFEN object classes still import OBRIFENCommunicator and alias ModNewIds and enumOBRIFEN_Object to types in other libraries. That ties the object model to those external assemblies. These classes should build without those references while keeping id allocation working as before.

Right now Cydetec_Hardware_Antwoord's constructor draws an id through ModNewIds.NewId, which is aliased to Lib.OBRIFENBibliotheek.ModNewIds. It casts the value to the fully qualified OBRIFENCommunicatorLib.enumOBRIFEN_Object. The same pattern appears in the sibling Cydetec classes and their list classes. The coupling to the external libraries sits in those using directives, in that qualified cast, and in the Parent assignments of the list Add methods. So I drop the three usings, plus the ConverterOBRIFEN alias where it appears. I also reduce the cast to the bare enumOBRIFEN_Object, which then probably resolves to a type inside the OBRIFEN namespace.

I am not touching the repeated id draws that the comments describe, because the construction behaviour should stay as it is. The list Add methods need an explicit (BaseOBRIFENObject) cast on Parent once the old types are gone, and I should check that this cast always holds at runtime. I also need to confirm that ModNewIds and enumOBRIFEN_Object exist locally with the same members. A test should pin down that each constructor still yields an id for the correct object kind.